The control-drawing code across the DSkinExt controls is full of redundant casts, such as (float) on values that already convert implicitly, which makes the geometry hard to read. The casts should go, and every control should draw exactly as it does now.

In this file the small-circle fill casts ownAn to float before halving it for the RectangleF origin. The LinearGradientBrush endpoints cast Rect.Width and Rect.Height to float before negating and dividing by 10. These casts only matter if the operands are integers. If ownAn and Rect are already float-based (ownAn a float, Rect a RectangleF), the casts do nothing and dropping them leaves the values unchanged. Before removing them I need to confirm those declarations. If either is an int or a Rectangle, then ownAn / 2 and -Rect.Width / 10 turn into integer division and the circle and gradient shift by fractions of a pixel, and in that case the cast has to stay.

The same cleanup runs through the sibling controls. There it removes casts to Brush, PointF, SizeF, object and Delegate, and int casts on color bytes, all of which C# applies implicitly anyway. A quick visual check or pixel comparison of the small circle and the gradient line, before and after, would pin down that nothing moves.